Several operations in the SMB2 file system helper misbehave. Reading a missing file silently creates an empty one on the share. Asking to open a file for writing still opens it for reading and returns a read-only stream. Deleting a file that another handle holds open reports success while the file stays. FileExists answers "yes" for files it could not access. Share paths must match the configured server and share name in exact case. A failed login leaves its connection open. The wanted outcome: missing files are reported as missing and never created, and real failures raise errors.

Right now ReadFromFile opens with CreateDisposition.FILE_OPEN_IF. On a path that does not exist, that disposition creates an empty file, so a read of a missing file returns a zero-length stream and leaves a new file on the share. Switching to FILE_OPEN makes the server report the missing file. The existing status check then throws a Samba2Exception with the path, and nothing is created. The overload that takes only an access value also builds a FileShare from it, but then passes FileAccess.Read onward regardless. A caller asking for write access never gets it. It should pass the access it was given. Below that, the mapping sends FileShare.ReadWrite to ShareAccess.Write alone, which drops read sharing. It should be Read | Write. The stream is also always built as Samba2StreamMode.Read. When the handle was opened with FileAccess.Write, the stream should be in write mode so that CanWrite is true.

FileExists returns false only when the status is not success and fileStatus is not FILE_OPENED at the same time. Every other failure falls through to true. A failed open whose fileStatus still reads FILE_OPENED, for example, counts as an existing file. I would rather decide on the NTStatus alone. STATUS_OBJECT_NAME_NOT_FOUND and STATUS_OBJECT_PATH_NOT_FOUND mean the file is absent. Success means it is there. Anything else, such as an access or sharing problem, throws a Samba2Exception carrying the status, fileStatus and path. Guessing at an answer would hide real trouble.

DeleteFile has the same weakness. It treats fileStatus == FILE_DOES_NOT_EXIST as "already deleted" and returns quietly. Probably that value also comes back when the open fails for other reasons, such as a sharing violation while another client holds the file open. The delete then silently does nothing. Checking the two not-found statuses instead keeps repeated deletes harmless. It also lets other failures reach the existing non-success check, which I still need to confirm throws for a sharing violation. The same two statuses now define "missing" in both places, which keeps them consistent.

FixPath compares the UNC prefix (the server address plus share name) with a plain StartsWith. That is a culture-sensitive, case-sensitive match in .NET. SMB share names are case-insensitive, so a path such as \\127.0.0.1\SHARE\top keeps its prefix and is sent to the share as a full UNC string. Using StringComparison.OrdinalIgnoreCase fixes this. The substring offset after the match stays the same because only the case differs, not the length.

On login, a failed result throws right away but leaves the connected client open. A retry then makes a fresh client, and the old connection lingers. Calling client.Disconnect() before throwing keeps failed attempts from piling up connections.

Tests should check these behaviours. DirectoryExists should accept an upper-cased share name. ReadFromFile on a missing path should throw a Samba2Exception, and afterwards no file of that name should exist in the server's directory. Opening an existing file with FileAccess.Write should give a stream whose CanWrite is true. While that stream is open, a DeleteFile from a second helper should throw, and the file should still exist on disk. The existing FileExists true/false cases should keep passing. Deleting a missing file should also still return without error.